The tests that build a MainViewModel by hand no longer match its constructor. They still pass navigationService, connectAndSampleCog and serviceProvider as named null arguments. The constructor now takes a parsing service in the fourth position and no longer has those parameters, so the test project will not build and none of the OutputToDatabase, file-selection or results-list checks run. The four places that create a MainViewModel need to follow the current constructor so these checks compile and guard the view model's default behaviour again. The comments that explain which dependencies are left null also need to be accurate.

Each of the four tests resolves IProtocolService-style dependencies, the task service, IBaudRateService and ISettingsService from a service provider. It then calls new MainViewModel with those, plus navigationService: null!, hardwareLockService: new MockHardwareLockService(), connectAndSampleCog: null! and serviceProvider: null!. The tests are built so that if the constructor dereferences a null dependency, the surrounding catch records a failed check instead of crashing. That design is fine. The problem is that the argument names no longer exist on the constructor, so the calls fail to compile.

The constructor now takes a parsing service in the slot where navigationService used to sit, followed by settingsService and hardwareLockService. The connect-and-sample and service-provider parameters are probably gone or made optional. I will keep the tests' current approach. They already pass null! for the dependency they don't exercise, so I pass parsingService: null! in that position and drop the two trailing arguments. I won't build a real parsing service, and I won't try to resolve one from the container. None of these tests touch parsing. Passing null keeps their scope narrow, and the existing catch still reports it if the constructor starts using the parsing service eagerly. I also won't add mock placeholders for whatever optional parameters remain. Leaving them at their defaults is closer to how the view model is meant to be built without them, though I should check that those defaults don't hide a null dereference in the constructor.

The call puts a positional argument after a named one: settingsService is positional after the named parsingService. That only compiles because parsingService stays in its correct position, so I need to keep the order exactly protocol, task, baud rate, parsing, settings. hardwareLockService remains a named argument with the mock. The two explanatory comments currently say navigationService, connectAndSampleCog and serviceProvider are passed as null, and that three dependencies are null. I will reword them to name the parsing service and mention that the optional services are omitted.

After the change, the tests should pin down the same things as before. OutputToDatabase defaults to true. The 8727 file path is empty by default and can be set along with a short name. ListboxResults behaves as expected after being cleared. If any of them now fails at construction, that points to the constructor reaching into the parsing service or an omitted optional dependency, which is worth investigating rather than papering over.